Code across the analog pulse radar classes reaches the running application and its current module through long chains of nested casts, for example casting RadarApp.GetApp() to LVModularApp and then CurrentModule to LVModule just to read Settings. This is noisy, error-prone and hides what each line actually does. I want these accesses to read directly off the application object with no redundant casts. Runtime behaviour must stay exactly the same.

Right now every call site repeats a pattern like ((LVModule)((LVModularApp)RadarApp.GetApp()).CurrentModule). In this class it shows up in three places: reading LVRtsSettings through an LVApp cast, writing module settings in Start when msIp is not "127.0.0.1", and GetFunctionalityModuleName. There is also a (string) cast on GetDefaultRtmModel(). RadarApp.GetApp() probably already exposes Settings and CurrentModule with usable types, and CurrentModule is probably typed as LVModule, so the intermediate casts add nothing. I still need to confirm those declarations. I also need to check that GetDefaultRtmModel already returns string before dropping that cast. I keep the outer (LVRtsSettings) cast because callers index it with LVRtsSettings.Setting. Elsewhere I keep the (LVAprModule) cast where code needs the subtype's fault settings. Casts to object on io.Write's arguments are redundant too.

Semantics must not drift. GetFunctionalityModuleName compares GetType() == typeof(LVAprModule) exactly, and removing the cast leaves that exact-match check intact, so subclasses still get the other name. The exact-type check on the controller in the constructor is untouched. The same clean-up applies across the sibling forms and panels, so I'll sweep them together rather than leave mixed styles. A test should cover three things. Stand-alone mode must still skip the Settings.Write call. The non-stand-alone path must read msIp and the model from settings. The module name must still resolve to RaltaLia_LVRts_LVRtsAprModuleLCD only for an exact LVAprModule.